Refracting bullets get used up too early. Each hit seems to consume two of the bullet's remaining counts, so a shot set to get extra hits is spent before it has used them. A bullet with two extra hits should turn on each of those hits and be spent only on the hit after that, as its configuration promises.

In BulletRefraction, DamageOver tests `remainTimes-- == 0`. Its own comment says DetectDamage also decrements the same counter. So each hit can take two counts off, and the bullet can run out of refractions about twice as fast as its divideTimes implies. I want the counter to change in exactly one place. DetectDamage already counts each hit, and the turn probably depends on that count, so DetectDamage keeps the counting. DamageOver only reads the count: it calls base.DamageOver when remainTimes is 0, without changing it. I'll rewrite the comment to say that the bullet is spent on the hit after divideTimes. Other Bullet subclasses might share the same double decrement, so they still need a look.

The existing test already fires the steam shot and checks its first hit: it turns and stays active. I'll extend it against a plain BoxCollider2D "Wall". Calling shots[3].DetectDamage twice, the second hit should register and leave the bullet active. The third hit, which is past its 2 extra hits, should leave it inactive. This pins down the off-by-one at both the still-alive and the spent boundary.